Local videos in the gallery have two problems. Files whose paths contain spaces or other escaped characters fail to share and fail to show a thumbnail, because the URL-encoded path is used instead of the real file path. Also, when a cell is recycled while a thumbnail is still decoding, it can show another item's picture. Both should work correctly.

Today the share path and the thumbnail request both use `item.Url.AbsolutePath`. `Uri.AbsolutePath` keeps the percent-escaping, so a file name with a space arrives as "%20" and does not match any file on disk. `LocalPath` gives the unescaped file system path, and that is what the file APIs expect. The same swap is needed in the sibling cell view's `UpdateViewForLocal`, so I'll change it in both places.

The second bug comes from the `async void UpdateViewForLocal`. It awaits `GetVideoThumbnail` and then sets the bitmap without any check, so a recycled cell can end up with an older item's image. The simplest fix is to compare `_Item` with the `localItem` captured when the call started, and drop the bitmap if they differ. Cancellation tokens would be heavier and would not add much here. I'll update the doc comments to match. Tests should cover a path with a space, and a cell that is rebound mid-decode and keeps the newer image.